Unticking a pause checkbox in the shift detail control does not yet have test coverage showing it is actually saved. A pause the user switches off should be stored inactive and stop counting as a pause in the calendar, so time in that slot is no longer treated as a break.

The tests in Tests.Calendars already build a planning, load a day detail with claAppGestionDetailJour.Charger for "JN" and eFaction.Matin, and check calendar behaviour. Nothing yet pins what happens when the user unticks a pause in the ctlDetailJourTypeScroll control. I want to see that chk_Pause_1 starts checked after Controle_Configurer, and that after clearing it Controle_Sauvegarde writes FLAG_PAUSE_1_ACTIVE as false on the detail's Enregistrement. A flag that only changes in the UI and never reaches the record is the failure I want to catch.

Checking the record alone is not enough. I also call Reinitialise_Calendriers and assert that Calendrier_IsPause for "CAL1" at Monday 10:05 is false, so the inactive flag really drops the break from the rebuilt calendar. I take that instant to fall inside pause 1 of this shift, but I still need to confirm that against the fixture data. The control is disposed in a using block before the final assertions, which also shows the saved state does not depend on the control staying alive.